When the player is sprinting at speed 60, pushing the joystick forward drops the speed back to 15, so the sprint gets cancelled by normal steering. Turning off running while sprinting can also leave the sprint partly active. Forward input should keep the sprint, and leaving the run should end the sprint properly.

In the joystick handler, a y axis of 0.1 or more while the Animator's "Run" bool is true sets stick.speed.y to 15 unconditionally. A sprint that has raised stick.speed.y to 60 is therefore overwritten as soon as the player pushes forward, which is exactly what they do while sprinting. I'll add a check that the speed is not 60 before restoring 15. Comparing against the literal 60 is blunt, but it matches how the code already handles speeds as literals. A separate sprint flag would mean touching whatever sets 60, and that probably lives in the fast-run script behind fr.

The pull-back branch at -0.2 or below still drops to 3 even while sprinting, and I'm leaving that alone. In Run(), the exit path hides fr.fastrn_btn and sets speed 5, but it never ends an active sprint. Whatever state or effects onrelease() resets could be left dangling. Calling onrelease() first should clear that before the speed is set to 5. I still need to confirm that onrelease() is harmless when no sprint is active. A test should check that 60 survives forward input and that toggling run off mid-sprint ends at speed 5 with the button hidden.